The socket client picks its thread type through a file-level alias for the short name `Thread`. That leaves it open to name clashes: a type called `Thread` in the surrounding hot-update namespaces would be resolved before the alias. The file could then silently bind to the wrong type or stop compiling. I want every thread reference in this client to point unambiguously at the .NET threading type. Connect, watchdog and send behaviour must stay exactly as it is.

Today the file imports `System.Threading` and also declares `using Thread = System.Threading.Thread;`. The `connectThread` and `sendThread` fields, their construction with `IsBackground = true`, and the `Sleep(400)` and `Sleep(20)` calls in the connect watchdog loop and in `ThreadSend` all go through that short name. The trouble is C# lookup order. Inside `namespace HotUpdate.Socket`, types declared in `HotUpdate.Socket` or `HotUpdate` are found before any compilation-unit using directive, aliases included. If a `Thread` type exists in those namespaces, now or later, it wins over the alias. Whether one already exists still needs a look, but the setup is fragile either way.

The file already handles the same kind of clash by spelling out `System.Net.Sockets.Socket`, because the namespace itself is called `Socket`. I'll follow that precedent. I'll drop the alias and write `System.Threading.Thread` at each use: both field types, both `new` expressions, and both `Sleep` calls. I could rename the alias to something unique instead, but that adds a second name for the same type. Full qualification matches the existing style and cannot be shadowed. The `using System.Threading;` directive stays, because other members of that namespace may be used elsewhere in the file.

This is a name-resolution change only. Sleep intervals, background flags and start order stay the same, as does the rule that the send thread starts before receiving begins. A test should show that the file compiles even if a `Thread` type is added under `HotUpdate`. It should also show that connecting still raises `ConnectError` on watchdog timeout and that queued bytes are still sent once `Status` is `Connected`.